The MB media handler project no longer builds against the shared constants and generic handler code. The enum member names it uses are out of date, and so is the events namespace it imports. It needs to compile again and report its media type consistently with the shared definitions.

In this file, when networks come in, the code filters them and runs characterization. It then builds a MediaHandlerNetworksAvailableEvent tagged with EnumMediaType.MB, and the count is zero when the filtered list is null. It also imports sydeTix.GenericMediaHandler.Events. The shared definitions seem to have moved. The media type member looks like it is now MobileData. The event types probably resolve through sydeTix.GenericMediaHandler, which is already imported, so the separate Events using is stale. I'll switch the tag to EnumMediaType.MobileData and drop the using. I'll leave the null check and the dispatch alone.

I'd rather rename than add aliases or shims in the shared enum. Shims would keep two names alive for the same value. The same rename has to happen everywhere in this project: the handler and adapter manager constructors, the enumerator, the selector, the characterizer, and the radio-state check in FireUpdateMBRadioStateEvent. That check compares against the media type, so a missed spot there would keep the project from compiling. The other renamed names also need changing: UnInitialized and UnInitializing, ERROR_SUCCESS and ERROR_FAIL, and CUSTOMER and UNKNOWN. A test should check that the networks-available event carries MobileData and the right count.